This file carries leftover clutter: alias directives for text encoding, regular expressions and SHA-256 hashing that nothing in the file uses, and a method that stores a constant in a local only to return it. We want it cleaned up so the code reads clearly and the compiler and analyzers stop flagging it. Behaviour must not change.

The file declares aliases NEncoding, NRegex, NHashAlgorithm and NSha256Managed. They are probably not referenced anywhere in the file, but I still need to confirm that before I drop them. A build will catch any reference I miss. GetPathIdx puts -1 in a local idx and only uses it in the null branch of the conditional. That branch can return -1 directly. The other branch keeps returning DataTableOfFilesAndConfigsToTest.Columns.Count - 1, and the method stays public with the same signature, so callers see no difference. I am keeping the WinFormsDialogResult alias and the BatchResultCell and Library_AN.Fields usings, because I am not sure those are unused.

This belongs with the same kind of tidy-up in sibling files: dropping redundant casts, unused locals and unused usings, and shortening fully qualified names. So I am limiting myself to changes that cannot alter behaviour. I am not refactoring the conditional itself. There is no new logic to test. The useful check is that the solution still compiles and that GetPathIdx still returns -1 when the data table is null and the last column index otherwise.